The kiosk-access lists in the kiosks controller no longer match the data model. The code still expects users to have an `id`, a `user_role` and a `Branch` navigation. It expects kiosks to record an owning `id_user`, a separate user-branch table, and branches with a `BranchName`. None of these exist any more, so the code does not build.

Both access lists, the one taking a user id and the one taking a parameter object, should again return the kiosks each role may see. Access should follow how users, branches and kiosk access groups are modelled now. The branch name on each row should keep coming through.

Both actions start the same way. They load the calling user, build a query over `_context.KIOSKs`, and narrow it by role. Admins get kiosks whose `branch_id` is the admin's branch. The other roles get kiosks tied to some set of users. The current code matches users on `b.id` and branches on `Branch.id`, switches on `user_role`, and ties a kiosk to a user through `KIOSK.id_user`. For sa and engineer it also widens the branch set through `USERBRANCHes`. Later, the first action copies `branchItem.BranchName` into `branchNameKers`.

The model now gives a user `user_id`, `role` and a plain `branch_id`. Branch names live in `branch_name`. The companion changes elsewhere in the controller already read `branch_id` and look branch types up in `BRANCHes`. `AccessKiosksVm` now sits directly under `SignalBroker.ViewModels`, so the `SignalBroker.ViewModels.ViewModel` using goes. The fix in the remaining places is mostly renaming: user lookups by `user_id`, role checks on `role`, and branch comparisons on `branch_id` instead of walking `Branch`.

The real decision is how a kiosk belongs to a user now that kiosks carry no owner column. The link that exists is `ACCESS_GROUP_KIOSKs`, which pairs a `kd_kiosk` with a `user_id`. I collect the user ids first, as today, and then keep a kiosk only if some access-group row has that kiosk's `kd_kiosk` and a user in the set. I use an `Any` predicate rather than a join. A kiosk granted to several users in the set must still appear once, and a join would repeat it and force a distinct. `Any` also keeps `dataQForKios` a plain `IQueryable<KIOSK>`, so the later `ToArray()` and the row-building loop stay as they are. The same predicate goes into the user, sa and engineer branches of the first action and into the catch-all branch of the second.

For sa and engineer, the user-branch table no longer exists, so I read `branch_id` from `USERs` for the collected users. Those users were picked because they share the caller's branch, so this step probably yields just that one branch. The widening the old table allowed is gone unless another source of branch links turns up. That needs a look. The admin branch keeps its filter on the kiosk's own `branch_id`. In the second action, the `sa` branch still applies no filter.

Some behaviour follows from this and should be understood. A kiosk with no access-group rows now drops out of the first list for user, sa and engineer, and out of the second for every role but sa and admin, even if it sits in the caller's branch. Only admins see kiosks by branch alone. When the branch lookup in the row loop finds nothing, the existing else path still runs, and only the found case reads `branch_name`. Other callers that still use `USERBRANCHes`, `user_role` or `id_user` probably exist elsewhere in the project and need the same treatment before it builds.

A test should cover a few cases. A user sees a kiosk granted through an access group to a colleague in the same branch, and does not see one granted only to someone in another branch. A kiosk granted to two qualifying users appears once. An admin gets exactly the kiosks whose `branch_id` is their branch. Each returned row carries the branch's `branch_name` in `branchNameKers`. The second action should be checked the same way for admin and for its fallback roles.